When a new mod is created, a blank or whitespace-only name goes through, and the mod name and version are written into the .modinfo file as raw text. A quote or backslash in either field breaks the JSON. Blank names should be refused, and the file should always be valid. The "already exists" log should also name the file that is actually meant.

Right now `SaveSafety` loads "Sub_Menu" and stores `fileName` in `GlobalHandler.modHandler` with no check at all. So an empty name leads to a path with an empty folder name and a file named only ".modinfo". When the .modinfo is written, `fileName` and `version` are concatenated straight between quotes, so a `"` or `\` in either one breaks the JSON. The duplicate log also prints `directory`, which tells the user nothing about which file clashed.

I'll guard on `fileName.Trim() == ""` and return before the scene load. I'll reuse the existing `window`/`windownum` popup mechanism and set `windownum = 1`, though it still needs a look that state 1 shows a fitting message. I'll wrap the two strings in the same `GlobalHandler.Escape` helper that the item editors use. I won't strip characters on input, because that would silently change what the user typed. The log will name `fileName + ".modinfo"`. A test should check that a whitespace-only name stays on the screen, and that a name or version containing quotes and backslashes yields a .modinfo that parses back to the original text.